Reading an EMF+ object record that has the continued flag set fails or gives wrong sizes. The parser mixes up the record's data size with the object's total size, so continued records throw a misalignment error. Large split objects such as images must parse correctly.

Today `EmfPlusObject` always reads `TotalObjectSize` from `start + 12`. For continued records it reads `DataSize` from `start + 16`. In a continued object record, the field at `start + 12` is the record's data size and `start + 16` holds the object's total size, so the two values are swapped. With a real total size such as 100, `DataSize` becomes far larger than the bytes that remain. The check then throws `DataMisalignedException`. The data size also counts the 4-byte total-size field itself, so even the right field overstates the object bytes by 4.

I will keep `dataSizeIndex` as the place to read `TotalObjectSize`. For a non-continued record that is still `start + 12`, so both values stay equal there. `DataSize` will come from `start + 12`, less the 4-byte gap when the record is continued. If a malformed continued record gives a data size below 4, the unsigned subtraction wraps to a huge value. The existing length check then throws.

A test should build a continued pen record whose payload is a total size of 100 followed by 8 bytes. It should check that `Continued` is true, that `TotalObjectSize` is 100, and that the object data is 8 bytes long. That length depends on the object data being sliced from after the total-size field using `DataSize`, which is probably what the slicing code does but still needs a look.